On the middle base that carries the dragon effect, the boss sequence starts as soon as the first warrior touches the base. The rest of the squad is still strung out behind, so the fight can begin with warriors off the base and out of position. The dragon should only come once the whole remaining squad is standing on that base. Ordinary middle bases should behave as before.

Right now OnTriggerEnter in MiddleCollider ignores anything without a warriorCollider and returns early if bReach is already set. Otherwise it sets bReach on the first warrior that enters. On the dragon base it then calls GameManager.instance.OnReadyBoss() at once. On other bases it bumps GV.gDragonInit, speeds the squad and lays the next bridge. So the trigger really means "first warrior arrived", which is fine for bridges but too early for the boss. A delay or timer would not fit squads of different sizes or speeds.

I'll count warriors currently inside the trigger, going up in OnTriggerEnter and down in OnTriggerExit, and reset the count in reStart. The count has to go up before the bReach check so later arrivals are still tallied. On the dragon base I set bReach and call OnReadyBoss only when the count reaches GameManager.instance.remainW_Count, which is probably the number of living warriors. Other bases still fire on first contact.

One edge case still needs a look: if a warrior dies while standing on the base, remainW_Count drops but nothing re-checks it until someone enters again. A test should walk the squad onto the dragon base and assert the state reaches START, with no boss start before then.